The XML load and save code for resource items and monitor walls is cluttered with casts that do nothing: nulls cast to the type of the variable they are assigned to, objects cast to base types they already convert to, and a value cast to object before being stored. These make the parsing code harder to read and review, and they hide which conversions actually matter, such as the downcasts to DisplayObject and Quad16x9Object. I want these redundant casts gone, with the file format and load/save behaviour left exactly as they are today.

The reader code in this file walks the XML and builds up a ResourceItemIO entry, a MonitorWall entry and LayoutObject instances. At several points it clears an entry by assigning a null that has been cast to the variable's own type, for example resourceItem_Entry, monitorWall_Entry and layoutObject. It also casts the result of monitorWall_Entry.Layout.CreateDisplayLayoutObject and a new Quad16x9Object to LayoutObject, and casts umdDeviceByUniqueId to object before assigning it to ReferencedObject. On the writing side it calls WriteXMLElementSet with a null cast to string for an empty reference_name. None of these casts change what the code does. They only add noise around logic that is already subtle, such as the ordering rules the comments describe for object_type, the size and font settings, and height.

Most of the casts are plainly safe to drop. Assigning a bare null to a typed local or field needs no cast. Quad16x9Object must derive from LayoutObject, since the code downcasts layoutObject to Quad16x9Object elsewhere. CreateDisplayLayoutObject probably returns a DisplayObject or something similar that derives from LayoutObject, given the cast to DisplayObject on the next line. I will confirm that its declared return type converts implicitly, because otherwise removing the cast will not compile. For ReferencedObject, I need to check that the property is typed as object or as a type umdDeviceByUniqueId already converts to. The same value goes into SectionReference[0] without a cast, which suggests that is fine.

The one removal that needs real care is the null argument to WriteXMLElementSet. If that method has more than one overload whose third parameter can take null, such as string and another reference or nullable type, a bare null either becomes ambiguous or binds to a different overload. That could silently change what is written for reference_name. So I will look at every WriteXMLElementSet overload before removing the (string) cast. If any ambiguity exists, I will keep the cast or pass a typed null some other way. The other call in the same block passes referencedObject.UniqueID, which is probably a string, and that tells me which overload the null case has to keep hitting.

I am deliberately not touching the casts that carry meaning: the (DisplayObject) and (Quad16x9Object) downcasts, the (DisplayObject.TallySize) conversion of num1, and the comparison checks. I am also not reworking the parsing flow, even where it looks odd, such as the non-short-circuit & in the layoutObject and isReadUmdWidth check. That would be a behaviour question, not a cleanup, and it belongs in its own change. No other file needs to change.

A test should pin down that behaviour is identical. It should save a monitor wall containing a display object with no referenced device and a Quad16x9Object with an empty slot, and check that reference_name is emitted the same way as before. It should then load that XML back and check that the walls, layout objects, referenced UMD devices and font settings match. It should also check that elements appearing after an entry is cleared are still skipped rather than applied to an item that has already been inserted.